The field that sets how far the form grows to reveal the firmware strip has an unclear name, bam_val, which says nothing about its purpose. Readers of the expand and shrink helpers should see at a glance what the value means. Behaviour must stay the same.

Right now the form keeps a private int, bam_val, set to 70. ExpandFormToShowControls adds it to Height and sets formIsExpanded to true. ShrinkFormToHideControls subtracts it and sets formIsExpanded to false. The doc comment above the field explains that it is the extra height needed to show the firmware strip, but the name itself carries no meaning. The summary on the expander region also refers to it by that name. I'm renaming it to expandSize. That describes its role from the caller's side, which fits better than something tied to the strip's pixel range. The value stays 70, and the alternation contract stays as it is. Expand and shrink must still be called in turn.

Everything else that has to change is text. I'm updating the region comment so it names the new field. Any other references to bam_val elsewhere in the class probably need the same rename, and a compiler pass will show them. In the same sweep I'm fixing the misspelt "Convertions" region label in the other file of the same form. Because nothing in runtime behaviour moves, a test only needs to confirm two things. Expanding adds 70 to the height, and a following shrink restores the original height.